The page takes its stylesheet and script addresses straight from the "css" and "js" cookies, so a cookie can make the page load files from anywhere. Cookie overrides should only take effect when they point inside this site; otherwise the normal production files should load.

In the branch that reads cookies, the controller takes the "css" and "js" cookie values and uses them unless they are null, empty or whitespace. In that case it falls back to ViewBag.siteroot plus "/prod/k247.min.css" or "/prod/k247.min.js" with the version query. Any other value is used as-is, so an outside address passes straight through to the page. The fix is to widen each fallback condition so a value that does not start with ViewBag.siteroot followed by "/" also gets the default. I am not adding a separate rejection path. Folding the check into the existing fallback keeps one place that decides the URL, and a rejected cookie behaves like a missing one.

Because ViewBag is dynamic, the StartsWith argument is bound at runtime, which is fine as long as siteroot is a string. I still need to check what siteroot holds, especially whether it can be empty or relative, since the prefix test depends on it. The comparison is case-sensitive. Tests should cover four cases: a cookie under the site root is kept, an outside address falls back, a whitespace value falls back, and a value equal to the site root with no trailing slash falls back.